In OnLoginAsync, the local variable that holds the translated "access denied" text is called accessDeniedKey, though it holds the looked-up text and not the key. The name misleads anyone reading the fallback check. Rename it so the code says what it holds, with login behaviour unchanged.

OnLoginAsync reads T["LOGIN_INCORRECT"] into a local and compares it with the literal "LOGIN_INCORRECT". Only when they differ does it overwrite AccessDeniedMsg. Otherwise the built-in "Access denied" text is kept. The comment says the lookup returns the key itself when no translation exists. So the local normally holds translated text, and the key only shows up in the miss case. Calling it accessDeniedKey makes the comparison read as if it compared a key with a key, which hides the point of the fallback. accessDeniedText describes what the variable holds.

This is a rename only. The lookup, the inequality check and the assignment stay as they are, so the username trimming and the validation steps that follow are untouched. The other files in this pass get the same kind of cleanup: vague locals get descriptive names and an unused bounds variable is dropped. Nothing outside the method refers to this local, so nothing else has to change. There is no new behaviour to test. Any test that checks the translated message is used, and that "Access denied" stays when the lookup returns the key, should still pass.